The scene camera misbehaves in several ways. Camera shake wanders away from where it started instead of jittering around it. The starting zoom is tracked at the wrong scale on screens that aren't 16:9. When framing two targets, or a close-up with no target, the size change ignores the caller's permission. A split-screen camera gets an invalid viewport, and clearing the split leaves the cloned cameras alive in the scene. I want shake to stay centred, the zoom and permissions to be consistent, split cameras to fill the right half, and clearing to remove them fully.

At startup the camera multiplies `orthographicSize` by `mSizeOffset` to adapt to the aspect ratio, then stores that already-scaled value in `mCurrentSize`. Size values elsewhere, such as `CameraSizeLimit.maxX`, are probably in unscaled 16:9 units, with the offset applied when the size is written to the camera. If so, the stored starting size is off by the offset factor on any non-16:9 screen, so the first zoom or clamp starts from the wrong value. Dividing the scaled size back by `mSizeOffset` keeps `mCurrentSize` in the same units as everything else. I still need to confirm that `SetSize` does apply the offset itself.

The shake picks a random position within `mShake` of `mShakeOriginal`. But each frame it also overwrites `mShakeOriginal` with the current position, so every offset builds on the last one. The result is a random walk that can drift, and the camera ends up somewhere other than where the shake began. The fix is to stop that reassignment and keep the centre saved when the shake started. Adjusting the random range instead would not help, because the base point would still move. A test should check that every shaken position stays within `mShake` of the starting point, and that the camera settles back there if the restore logic uses `mShakeOriginal`.

Two places call `SetSize` with a hard-coded `0` as the permission: two-target framing and the close-up path when the target is null. Both receive a `permission` argument. Two-target framing already passes it to `LookTarget`, so the zoom and the look-at can be gated differently. Passing `permission` through makes both halves of each operation obey the same rule.

For split screen, each clone's viewport is set to `Rect(0, 0, -0.5f, 1)`, and a negative width is meaningless. The intent is probably the right half, so I use `Rect(0.5f, 0, 0.5f, 1)`. How the main camera's rect is narrowed still needs a look. `splitCameraClear` only empties and nulls the list and resets the main camera's rect, so the instantiated camera objects stay in the scene and keep rendering. Each one should be destroyed before the list is cleared. Clearing still throws if no split exists, since the list is null then. A test should create a split, clear it, and assert that no clone GameObjects remain and the main camera's rect is back to full screen.